The status boxes this indicator draws (one per timeframe, from the first swing-arm box through the Day box) only line up with their text labels when the chart panel starts at the top-left of the chart. When the indicator sits in a panel that is offset, such as a lower panel or one with a horizontal offset, the labels shift with the panel but the colored boxes do not, so each label ends up away from its box. The boxes should follow the panel's position in the same way the labels already do, so each label sits on its box wherever the panel starts.

Right now the rendering code builds every status rectangle from nPixelOriginx and nPixelOriginy alone. The first eight boxes are 35 pixels wide at x offsets 0, 35, 70, 105, 140, 175, 210 and 245, all 15 tall. The four wider boxes are 45 wide, at offsets 280, 315+10, 350+20 and 385+30, which come to 325, 370 and 415 for the last three. The existing comment already says where this goes wrong: the labels drawn further down add ChartPanel.X and ChartPanel.Y to the origin and the boxes do not. So the two layers agree only when the panel's X and Y are both zero.

The cause is plain. The box coordinates and the label coordinates use different reference frames. The labels are placed relative to the panel, and the boxes are placed as if the panel sat at the render target's origin. When the indicator is in any panel other than the top one, ChartPanel.Y is non-zero and the boxes stay near the top of the chart while the text moves down. A non-zero ChartPanel.X shifts the two apart sideways in the same way.

There are two ways to make them agree. One is to strip the panel offset from the labels. The other is to add it to the boxes. Stripping it from the labels would move both layers to absolute coordinates. The indicator would then draw outside its own panel whenever the panel is offset, which is the wrong behavior for a panel-hosted indicator. Adding ChartPanel.X to each box's x and ChartPanel.Y to each box's y keeps the whole widget anchored inside the panel. It also matches what the labels already do, so I only touch the rectangles. I keep each offset expression as written, for example 315+10, so the step sizes and the comment explaining them stay valid. Only the base moves. I also rewrite the comment above the first box to describe the new shared convention instead of the mismatch.

Every RectangleF that is used for a status box needs the change. That is twelve of them, from bSwingArm1Long through bSwingArmDayLong. Missing one would leave a single box out of step, which is easy to overlook in a panel at 0,0. The placeholder RectangleF(20, 20, 40, 40) assigned first is overwritten before use, so I leave it. Box is used for both FillRectangle and DrawRectangle, so the outline follows the fill automatically. The existing comment's example numbers (origin 600, 2HR at 880 to 925) are in origin-relative terms. They stay true relative to the panel origin, so I leave them alone. I should still look at the label-drawing code to confirm it really uses ChartPanel.X plus nPixelOriginx with the same per-box offsets. If it uses different steps, the two would still disagree.

For edge cases: with ChartPanel.X and ChartPanel.Y at zero the output is identical to today, so top-panel users see no change. In a lower panel, the boxes move down by exactly the panel's Y. If the user-supplied origin is large, the boxes may now fall past the panel's bottom or right edge where before they did not. That comes from the origin setting, not from this fix.

A test, or a manual check, should place the indicator in a secondary panel and confirm that each label's starting point falls inside its box. The Day box should start at ChartPanel.X+nPixelOriginx+415 and the first box at ChartPanel.X+nPixelOriginx. The same chart in the main panel should render exactly as before.